The display-settings classes in RalleLin.Settings import System.Drawing and System.Globalization through aliases ("Graphics", "Systems") and qualify types with them, sometimes with "::" and sometimes with ".". The misleading alias names and mixed forms make the code harder to read. The classes should use plain namespace imports and unqualified type names, with no change in behaviour.

This settings class aliases System.Drawing as Graphics and System.Globalization as Systems. The constructor builds FullDisplayArea with Graphics::RectangleF, and the serializer writes the interferogram-percent flag with Systems.CultureInfo.InvariantCulture. The aliases work, but the names are confusing. Systems sounds like System, and Graphics reads like the System.Drawing.Graphics class. The sibling settings classes use the same Graphics alias, some with "::" and some with ".". Nothing is broken; the aim is clarity and one consistent style.

I'll swap the aliases for ordinary using directives and drop the qualifiers, writing RectangleF and CultureInfo directly. I'll do the same in the sibling settings files so they all match. The one risk is a name clash once System.Drawing is imported in full, for example with a local type called Color or Point. The project build will show any clash, and I'd still check for one. Serialized output should not change, and the flag stays "True" or "False" under the invariant culture. Existing round-trip serialization tests would confirm that.